The hub built at game start has no way to reach bundles. Players should be able to touch a featured bundle sign in TownCenter and open the bundle list. From there they can open a bundle's details and buy it. This lets bundle purchases be played and tested offline from the start.

The scene table in Scenes is filled by a chain of static partial methods: mini-games, world, den shop, social, screens. Each one adds or wraps entries in the dictionary, keyed by scene name. Nothing in that chain puts a bundle entry point into the hub. The cleanest fix is another partial hook, AddDenShopBundleScenes, declared next to AddDenShopScenes and called right after it. The bundle work can then live in its own partial file, and the den shop part stays untouched. That file has to wrap the existing "TownCenter" builder, not replace it, so the den shop's hub setup still runs first. Because the call comes after AddDenShopScenes, the earlier builder is already in the dictionary when the wrapper reads it.

The layouts side needs the same kind of hook for the bundle list and the details windows. A test should tap the sign and open "Starter Bundle", then check that Buy spends 100 gems and puts the bundle's items in the inventory. A second test should open a bundle that costs more than the gems held and check that Buy shows the need-gems popup, sends no buy, and leaves gems unchanged.